The inventory slot count for split stacks is wrong. A count of 25 with a max stack of 10 is reported as needing 6 slots, when it actually takes 3. Because of this, full-inventory checks reject items that would fit. Slot counting should equal the real number of stacks.

Right now, in ItemUtil, when count is greater than maxCount and maxCount is not zero, the code adds the remainder, count % maxCount, to totalSlotCount. It then adds one more whenever the quotient is positive. The comment even documents this as "remainder plus one", so 25 with a stack of 10 gives 6. The slot count should grow with the number of full stacks, not with how many items are left over. The fix is a ceiling division: add the quotient, then add one if the remainder is nonzero.

I'm keeping the existing mod and quo locals and only swapping their roles, and I'm updating the comment to say ceiling division. The maxCount != 0 guard still protects the division. The branch only runs when count > maxCount, so the quotient is at least 1. An exact multiple like 20 with a stack of 10 should now give 2, not 1. A test should pin down 25/10 → 3, 20/10 → 2, and 11/10 → 2.